Three navigation problems in the shell need fixing. Pressing Back on the last wizard entry, which is the Help page, reopens that same page instead of going back. Returning from the Help side page to a page that needs no box connection (the first page, index 3, or the last entry) still asks for a login when no box is connected. When the password-change check before navigation fails, nothing happens and nothing is logged, so the user is left stuck. Back should work on both Help pages, and the login prompt should appear only where it is needed. Failures should be logged and shown to the user.

Help is registered twice in SetPages: once as HelpPage, the side page opened by GoToHelpPage, and once as the last Pages entry. Both use the Help type. Previous checks only the type and then calls Go(). That is correct for the side page, because GoToHelpPage leaves PageIndex unchanged and Go() reopens the entry that was current. On the last Pages entry, though, PageIndex already points at Help, so Go() just reopens Help and Back does nothing. Checking the type cannot tell the two pages apart. I will also require CurrentNavPage == HelpPage, so the last entry takes the normal back path. The comment in SetPages needs the same correction: ToggleButtonStates still tests the type, but Previous no longer tests the type alone.

The login guard in the index-taking navigation method compares the raw index with 0, 3 and Pages.Count - 1. The default -1 matches none of these, so every call to Go() with no argument asks for a login while VelrilinBoxInstance is null. That includes the return from Help to a page that needs no connection. I will resolve -1 to PageIndex into a local target first and test that. The existing comment describes the old behaviour as if it were intended, so it has to change. If PageIndex itself is still -1, the login is required as before, which seems acceptable.

DoChangePassword catches every exception, including ones from DoNavigate, and drops it. I will log it with x.Handle("DoChangePassword") and show a ModalMessage with Resources.UpdateConnectionFailed through ShellContext.Shell.Modal. I still need to confirm three things: that the Handle extension and ModalMessage resolve in this namespace, that this resource text suits a failed password check, and that Modal.Show can safely be called from inside this callback. The doc comment changes from "swallowed" to "logged and shown". Navigation still does not happen after a failure.

Tests should cover the following. Previous on the last Pages entry leaves Help, and on the side page it returns to PageIndex. Go() with PageIndex at 0 or 3 and no box shows no login modal, while Go() on another index still shows it. An exception inside DoChangePassword produces the error modal and no navigation.